A client in another process cannot reach a running runtime's graph today. It needs to see the graph's nodes and read the graph's state flags over the remoting channel, and the interfaces given to it should be remoting-safe. Without this, remote tools cannot inspect or drive a graph.

Graph is a HierarchyObject<IRuntime, IGraph, INode> that implements IGraph. It exposes GraphStateFlags, a dictionary whose values are TokenState, and Children typed as INode. A remote client should see only the remoting surface, not these internal model types. So I want Graph to also implement IRemoteGraph. Runtime, Node and the ports get the same treatment: Runtime hands out graphs through IRemoteRuntime.Graphs, and IRemoteGraph gives the nodes and flags. I implement the interface explicitly so that the existing IGraph members keep their names and types unchanged.

For the flags, I convert each value with Token.ToRemote. That maps by enum name, so it probably relies on RemoteTokenState having matching names. The dictionary I return is a snapshot, not a live view. For nodes I use Children.OfType<IRemoteNode>(), which quietly drops any child that is not a Node subclass. A test over TCP from a separate AppDomain should confirm a few things: the node ids are listed, a flag set through an NFlag reads back as the remote state, and the graph comes back as a transparent proxy.